The test execution service is hard to read in places. Many methods carry a comment "Step N: Update step if project is exploratory", but the N climbs from one method to the next, with two methods both saying Step 1. That implies an ordering across methods that does not exist. The task-creation path also copies the optional owner into a second variable before use, which adds clutter without changing anything. I want these comments and that code to describe what they actually do, with no change in behaviour, so future readers are not misled.

Right now many of the service methods have the same shape. Each checks that the user may update the test run. Then comes a comment saying "Step N: Update step if project is exploratory". Then comes the ExploratoryIsAuthorized check; the update check before it throws ArtifactAuthorizationException in most methods and FaultException in at least one. The N is 1 in the first two methods and then runs 2 through 9 in the later ones. These look like separate handlers, each with its own authorization checks. As far as I can tell the numbers do not mark stages inside a single method. They look like they were just counted across the file. Someone reading one method on its own would see "Step 7" and go looking for steps 1 to 6, and they would not find them there.

I considered renumbering each method so its steps start from 1. That would require every method to lay out a full numbered sequence, and they do not. The comment is the only numbered one in each method. The simplest honest fix is to drop the "Step N:" prefix and keep the wording "Update step if project is exploratory". Where the following "Retrieve and update underlying test run" comment exists, I leave it alone. The conditions, exceptions and messages stay exactly as they are, so only comment text changes.

In the method that creates a task from a test run, the code checks that a name was given. It then declares int? ownerIdt = null and sets it to ownerId.Value if ownerId.HasValue. The code reads ownerId.HasValue and ownerId.Value, so ownerId is already a nullable int. The copy therefore reproduces the same value: null when no owner is passed, and the same integer when one is. I will pass ownerId straight into taskManager.Insert in the position where ownerIdt went. I will also remove the local variable and its "Get the owner if passed in" comment. I am not touching the other arguments to Insert, including the nulls, testRun.ReleaseId, name and description.

The edge cases are the two states of the nullable. Both must reach Insert unchanged. The one thing to confirm is the type of the parameter Insert takes in that position. It must accept int? directly, which the existing call already relies on, since ownerIdt is an int?. No overload resolution should shift. Still, I will build to be sure no other Insert overload takes a non-nullable int in that slot.

This belongs to a wider readability pass over the web services. Alongside it, unclear local names in the v4_0 service code are being renamed. ac and cp/c2 in the test-run custom property copying become testRunCustomProperty, testSetCustomPropertyDefinition and testRunCustomPropertyDefinition. dataRow in the task update becomes artifactCustomProperty. artifactCustomCustomProperty and its _copy in the requirement update become artifactCustomProperty and artifactCustomPropertyCopy. Those renames must cover every use, including the ref argument to UpdateCustomPropertyData and the Clone and Save calls, or the build breaks. Nothing in this file depends on those names.

Because nothing here should change behaviour, tests should confirm that behaviour holds. For task creation from a test run, one case passes an owner and checks that the saved task has that owner. Another passes none and checks that the owner is empty. For the exploratory checks, a user who fails ExploratoryIsAuthorized should still get the same exception type and message from each method. For the renamed custom property code, copying list-type properties from a test set onto new test runs, and updating task and requirement custom properties, should give the same results as before.